FitsRS can only be read field by field through a spelled-out Item call. Callers should be able to index a record set directly, as rs(0) or rs("name"), the way they do with the other record set, grid and parameter classes. Code written against either record set should then read the same.

Today FitsRS has two Item overloads, one taking a field index and one taking a field name, and both implement IRecordSetBase.Item. Neither is marked Default, so VB will not accept rs(0) or rs("name") on a FitsRS, and callers must write rs.Item(...). RMRST, the new text-backed sibling, already declares both of its Item overloads Default. That means code moved between the two record sets would compile against one and not the other.

The fix is to mark both FitsRS overloads Default, keeping their bodies as they are. VB requires every overload of a default property to carry the keyword, so one alone would not do. I should probably check whether IRecordSetBase itself declares Item as Default, so that code holding the interface gets the same shorthand. A test should read one row both ways, through rs(i) and rs.Item(i), and through rs("field") and rs.Item("field"), and assert the values match.